The document folder view model types its mapped roles as the DocumentManagerRoleMappingDetail model under the old DocumentManager namespace. That model now lives under the Marine VoyageReporting namespace, so this reference is out of date. The view model should use the model in its current location and build against it.

Right now the view model keeps a private _mappedRoles field and a public MappedRoles property, both typed as a list of Framework.Common.Model.DocumentManager.DocumentManagerRoleMappingDetail. Both names are written out in full, so nothing in the using directives needs to change. The fix is to point both at Framework.Common.Model.Marine.VoyageReporting.DocumentManagerRoleMappingDetail. I keep the fully qualified form, not a using directive, probably because other DocumentManager model types are in scope here and a using could make the name ambiguous. The getter and setter bodies stay as they are.

Anything that assigns MappedRoles, such as service calls or mappers that fill the list, has to produce the new type, or the code will not compile. I still need to look for other references to the old namespace and check that the moved type has the same members used here. A test should check that MappedRoles round-trips a list of the moved type and that role-based folder security, for example _loggedInUserHasFolderSecurity, still evaluates as it did.